When no local web server host is configured, the view treats every navigated address as if it pointed at the local web server. Arbitrary pages get the device-platform query parameter and go through the local-credentials handling. Only addresses that really match a configured host should get that treatment.

Right now the check reads the WebServerHost value from LocalSettings and passes it straight to uri.AbsoluteUri.StartsWith. If the setting is an empty string, StartsWith returns true for every address. Any page then gets WebApp.DevicePlatformKey appended through HttpUtils.AddOrReplaceQueryStringParam and runs into the local-credentials branch. If the setting comes back null, StartsWith throws an ArgumentNullException instead. I don't know whether GetString can return null, but guarding both cases costs nothing.

I'll read the setting into a local once and require it to be non-empty with string.IsNullOrEmpty before the prefix test. That keeps the existing uri null check and doesn't change matching for a configured host. I'm leaving the culture-sensitive StartsWith overload as it is, since that's a separate concern. A test should show that an empty or missing host leaves the uri untouched and skips the credentials path, and that a configured matching host still gets the platform parameter added.